When I mark pilots one after another with Next Pilot, the second mark sheet is wrong. It still carries the marks boxes left over from the sheet before it, and its own boxes are added on top. So the sheet for the next pilot has too many entry fields, and marks can end up in the wrong places. Every sheet should open with only its own pilot's boxes: 3 judges × (10 figures + K) for the example sequence. This should hold for the first pilot and for any pilot reached through Next Pilot.

Frm_PilotToMark shows Frm_PilotMarkSheet through its default instance with ShowDialog, then re-enables itself and calls ScoreSheetApproval. A form shown with ShowDialog is only hidden when it closes; it is not disposed. The default instance therefore lives on. The marks boxes are created in the sheet's Load for the pilot it opens on, so when the next sheet opens on that same instance, Load probably adds a fresh set beside the old one. The current test never sees this because it opens one sheet for Smith John and counts TB_Ctrls once.

I could make Load first remove the old boxes and clear TB_Ctrls. That means tracking every control and handler it creates, and any other per-pilot state on the form could still leak across. Disposing the sheet right after ShowDialog returns is simpler and more complete. The next access through My.Forms then builds a brand-new form, and Load starts from empty. I put the Dispose before Me.Enabled is restored, with a comment saying why. I still need to check that nothing after ShowDialog, including ScoreSheetApproval, reads fields from the sheet instance, because any such read would now create a new, empty form.

The test has to drive two modal sheets, so I use a Timer in place of TestEnv.Answer. On each tick it answers Yes to any modal dialog that is not a mark sheet. On a mark sheet it records, per PilotNumber, how many TextBoxes are in Pan_Marks. On the first sheet it clicks Btn_NextPilot through BeginInvoke; on the second it closes the sheet. The test starts from Brown Jane and asserts that pilots 2 then 1 were seen, each with 33 boxes. That count pins down that nothing is carried over. The timer is disposed in Finally so a failure cannot leak it into other tests.